The array pool keeps a strong reference to every array it rents out until that array is returned. A caller that rents an array and never returns it leaks the array forever. Rented arrays should still be tracked, but an abandoned one must become collectable.

At present `managedInstances` is a static `HashSet<T[]>`. Rent adds each array to it, Return removes the array, and `IsManaged` checks membership. Because the set is static and holds strong references, an array whose caller drops it without calling Return stays reachable for the life of the process. That is a memory leak. A `HashSet` with a reference comparer cannot hold keys weakly. Wrapping the arrays in `WeakReference` would need a custom comparer and periodic pruning of dead entries.

`ConditionalWeakTable<T[], object>` fits better. It holds its keys weakly, it compares keys by reference, which matches the current identity semantics for arrays, and dead entries disappear on their own. Rent calls `GetOrCreateValue`, and `IsManaged` calls `TryGetValue`. Return's removal probably still calls `Remove(instance)`, which exists on the table with the same shape, but I need to check that body. A test should rent an array, drop every reference, force a GC, and confirm through a `WeakReference` that the array was collected. It should also confirm that `IsManaged` is true while the array is rented and false after Return.